A replay test in our suite always fails because it ends with an assertion that is false by design, used only to print which side started the match, after an extra one-second wait. The debugging leftovers should go so the test passes on its real checks.

The test logs in as a second player, paints the targets, plays the replayed match to the end, and then checks the opponent's score of 33, the return to the main menu, the 500 coins and that no exceptions were raised. Before `PlayToTheEnd` it currently does a `wait 1` and stores `GameManager.Instance.whostart` in a static `WhoStart` field. At the very end it calls `Assert.True(false, "whostart " + WhoStart)`. That was a probe to surface the starter in the failure message. It makes the test fail every time, no matter how the real checks turn out.

I will remove the static field, the wait and the forced failure, and keep every real assertion as it is. The wait was probably there only so that `whostart` would be set before it was read. `PlayToTheEnd` loops up to 8 times while the game is not ended, so it should still be enough to play the match through without that wait. I'll run the test to confirm that the score of 33 still holds once the wait is gone.